Pairing from btutil fails with devices that use "just works" numeric comparison, and for ordinary numeric comparison the value shown to the user is not the number the other device displays. The command that makes the radio discoverable also crashes on machines without a Bluetooth adapter.

In the pairing-request handler, the numeric-comparison branch handles two cases. When `result` is true, it prints "Just Works Numeric Comparison" but never sets `e.Confirm`, so the request is probably left unconfirmed and the pairing is refused. The else branch does confirm, but it prints `e.Pin`, which for a numeric comparison is probably empty or not the six-digit value. I set `e.Confirm = true` in the just-works branch as well. For display I switch to `e.NumberOrPasskeyAsString`, which is meant for exactly this value. I still need to check that both members exist on the event args in the library version we reference.

`Active()` dereferences `BluetoothRadio.PrimaryRadio` directly, and that is null when no adapter is present. I use a null-conditional assignment so the mode set is simply skipped. That form needs a recent C# language version, so the project's LangVersion probably has to be raised. The fallback is an explicit null check.

A test should pin down three things: a just-works request ends confirmed, the printed comparison value matches the remote device's number, and `Active()` with no radio completes without an exception.